Players on the admin list never get the Example Book on spawn when the book is limited to admins. Every later spawn also resets whatever a player wrote in their Example Book back to the template text. Admins should receive the book, and players' own writing should survive respawns.

Right now PlayerSpawn checks admin status with ZNet.instance.IsAdmin(playerName). The admin list holds platform ids, not character names, so that check fails for a genuine admin. The existing test got around this by switching ExampleBookDistributions to Everyone. I'll use LocalPlayerIsAdminOrHost instead, and do the same in Templates, which has the same name-based check. The tests will then put the id "42" on m_adminList in place of a name. That includes the TemplateTests case that used "Tester".

The second problem is in the spawn loop. The first rm_booki_example_book found in the inventory gets CreateBookFromTemplate run on it, every time. I'll apply the template only when the book's name is empty or still "Untitled Book", which is how a fresh, untouched book looks. A book that already carries the template title is left alone. The test should apply the book on the first admin spawn, then write "Mine" on page 1. After a second OnSpawned and a wait, page 1 should still read "Mine". The test should also check that the received-flag file exists.